In the fabrication dialog tree, when a cell has no display value of its own and its value changes, the displayed text stays stale. The view should refresh the shown value whenever the underlying value changes, so users see current data without reopening the dialog.

The Value setter on TreeViewControlCell only calls Set on valueField. That raises a change notification for Value and nothing else. DisplayValue appears to fall back to Value when a cell has no display value of its own, so anything bound to DisplayValue never hears about the update and keeps the old text. The smallest fix is in the Value setter itself. When Set reports a real change, it should also raise PropertyChanged for DisplayValue. Using Set's return value means assigning the same value stays silent, with no extra notification. I could track the dependency in a more general way, but that seems heavier than this single derived property needs. Cells that do have their own display value may get an extra DisplayValue notification they don't strictly need, but that is harmless.

The test should set Value from "D10" to "D11" on a cell with no display value. It should then check two things: that DisplayValue reads "D11", and that a PropertyChanged event named DisplayValue fired.